Saving a voucher return from the VoucherReturnDetail page currently goes through for any logged-in user, even one who lacks the save right on that page. It should be refused for such users. Also, a failure in another method on this page is silently turned into an empty string; it should be logged and reported instead.

The save web method only checks `UserSession.CheckSession()` and then builds the `LabOrderBookingDetail` and saves. Per-page rights such as `P_Save` exist in `View_NavigationPermission`, but nothing on the server consults them. Hiding the button on the page is not enough because the web method can still be called directly. So I'm adding `UserSession.HasRight`, which checks by role or by user depending on `UserType`. To support it, `Get_details` in VeltaVex becomes public. In this method I return `objMessageDetail` with `MessageID = 0` rather than throwing, so the client gets its usual response shape. I still need to confirm that the page script treats 0 as a failure and shows a message.

The string-returning method further down catches every exception and returns "". That hides real errors from both the caller and the logs. I'll log through `GlobalMethods.WriteError(ex.Message)` and use a bare `throw;` so the stack trace survives.

Tests should pin three things. A user without `P_Save` gets `MessageID` 0 and nothing is saved. A permitted user, whether checked by role or by user, saves normally. A forced exception is logged and propagates.